The storage service offers a separate presence check (`Has`) next to `Get`, even though `Get` already returns null for a missing key. We want the tests to stop relying on that check, so the storage contract can shrink to get, set and delete without losing test coverage.

The push-notification test checks `ExceptionLessDebugging` and `ExceptionLessDebuggingStartTime` with `Storage.Has`. After `EnableDebugging` it expects the flag to be true and the start time to be present. After `DisableDebugging` it expects neither key to be present. Other storage tests use the same `Has` calls. The storage round-trip test already asserts that `Get` returns null once a key is deleted. That means a null check on the raw string `Get` expresses the same thing as `Has`, and I probably intend to drop `Has` from the storage contract anyway. So I replace each `Has(key)` with `Get(key) != null` and keep the boolean logic as it is. The enable step still reads the flag through `Get<bool>`.

One edge case matters. An empty string counts as present under a null check. `Jwt` is stored as "" in the HTTP tests, so I can't compare against empty here. The test must still show that the disable push removes both keys, not just sets them to false. Every other `Has` call in the tests still needs a look.